When a form field is left empty and its column has a DefValue in Def_Tables, saving or inserting a record writes the empty submitted value instead of that default. Empty fields should store their configured DefValue, such as 7 for an integer column, on both update and insert.

In both the update builder and the insert builder, the branch for an empty field whose column has a DefValue passes sValue to AddParam. That is the empty text from the form, not the default, so the configured DefValue never reaches the parameter. The sibling branch probably handles the datetime case by writing DefValue directly as SQL, such as now(). I want to keep that branch as it is. For every other column I bind TblCol.Rows[i]["DefValue"] as a parameter rather than splicing it into the statement, so it stays a value and not SQL. This matches what the other DBDOF back ends need as well.

One edge case is a DefValue that is an empty string. It should still store '', which a test already expects for des. Columns with no DefValue should keep the database default. Tests should show that an empty kid stores 7 on Save and on Insert, and that an empty odx or lgtimes ends up as 0.